The layout check in CampManager that decides whether to hide the hint window uses cryptic local names (ah, bh, th, bh2, fAdHeight). bh and bh2 are easy to mix up, and fAdHeight actually holds the leftover free height, not an ad height. I want clear, accurate names so the logic can be read and maintained safely, with no change in behaviour.

Right now the method takes frh and subtracts the top ad's height, the bottom ad's height, the top UI height and the bottom UI height. It halves the result if it is more than twice frw, then deactivates hintWindow when frw is greater than that value. The arithmetic is fine, but the names hide it. "fAdHeight" reads as an ad height when it is the free vertical space. "bh" and "bh2" differ only by a digit, yet one is the bottom ad and the other the bottom UI.

I'm only renaming. I keep the single combined float declaration and the same order of operations so the behaviour stays identical. frh and frw keep their names here. Every use of the old free-height name has to follow the rename: the subtraction, the halving guard and the frw comparison. This is probably part of a wider naming cleanup, and the ShopManager viewport helper is getting a similar treatment. A test should show that for the same ad and UI heights, hintWindow is deactivated in exactly the same cases as before. Those cases include the boundary where the free height is exactly twice frw, which is not halved.